The symptom-collection tests do not open the collector the way a user does. They save a patient through the data adapter, build the collector window by hand, and set its patient id and gender directly. The western test also loads the symptom list from AreaQ.db with its own code. Because of this, the tests can pass while the real path is broken: filling in a new report and clicking 点击此处采集疾病信息. They can also check a body-part picker that is not the one on screen. The tests should drive the real path in each style and check what the user actually sees.

Right now OpenCollector saves a PatientInfo through BinglDataAdapter.SaveBaseInfo. It then creates a frmselzs with IsSureColsed, binglId and Gender, binds CaseItemLists and shows it. Its comment says this copies frmSelInfo.cmdSelectModel_Click, but it is only a copy. If that handler stops passing the id or gender, or opens the collector differently, these tests won't notice. The setup per style is copied too. The standard test closes cn, builds a new frmMainC and calls UseStyle. The western test calls UseStyle and then fills dsSource's MenuItem table itself through reflected OleDb types, "as ModGena.Main loads it".

I want OpenCollector to take the style and start from a real new report. The client tests already have a helper for this, NewReport, which shows the main window and clicks PicNew. I'll move it into the shared test environment, along with RunMain and SetAppSetting, so this class can use them. OpenCollector will fill in the patient fields the form checks (name, birthplace, address, postcode) and raise OnClick on cmdSelectModel. It then reads back fm.BinglId and fm.fmselzs. The saved patient and the open collector then come from the program itself. Gender is left at whatever the report form defaults to. The standard test still expects 男科 and not 妇科, so it now checks that default as it flows through. The standard test no longer needs its own frmMainC or cn handling, because NewReport builds the main window.

For the western list I could keep the OleDb reflection, but it only imitates Main. RunMain already runs ModGena.Main in a style and restores cn and cfsv afterwards. I'll run it for westmedicine and just dispose the frmMainW it opens. That leaves the symptom list loaded by the program's own code, so the hand-written loader goes away.

The body-part picker is the second thing. PickPart and the standard test read buttons from the z.RadioButtonEx field. The field is probably not always the picker shown in Panel1. There may be more than one RadioButtonEx there, for example one per gender. In that case a test could click a button the user cannot see. I'll read the first RadioButtonEx in Panel1's Controls, which is the front one in z-order, and use it in both places. If Panel1 ever holds none, First throws. That is the right failure, because it means no picker is on screen.

Raise now throws, wrapped in an InvalidOperationException, an exception the program leaves unhandled during the event, which it catches through Application.ThreadException. So if the collector's open, or the report's validation and save, throws inside cmdSelectModel_Click, the test fails with that error. Without it, Mono would show a modal dialog and hang. The patient fields I fill have to satisfy frmSelInfo's checks, or the click would show a message instead of opening the collector. I still need to confirm which fields those checks require.

The tests should pin down several things in all three styles. The collector comes from the report's own button, and its patient id is the one the report saved. The standard tree starts at 舌质. The visible picker offers 男科 but not 妇科 for the default gender. The western collector has a single tab, and its search finds the pain symptoms from the list Main loaded. The Chinese-medicine test still searches and saves the case in level order against the patient saved through the report.